Querying the EDA service client log with a start and end time fails because the generated SQL is malformed. The date filter is emitted without its WHERE keyword, and both the count query and the paged query end with a stray closing parenthesis. The count query also carries an ORDER BY it should not have. Date-filtered log paging should return the total count and the requested page without a SQL error.

Right now, when startTime and endTime are both set, whereClause holds only the bare condition on escl.[Created]. It gets dropped in after the joins, so SQL Server sees a condition with no WHERE in front of it. Both query templates also end in a ")" that pairs with nothing, which is probably left over from an earlier subquery form. On top of that, the COUNT(*) query has ORDER BY escl.[Created] DESC. SQL Server rejects ORDER BY escl.[Created] next to COUNT(*) because that column is neither aggregated nor grouped, and a count gains nothing from it anyway. That means a request can fail even when no date range is given.

I'll put the WHERE keyword into whereClause itself so it stays empty when there's no range. The other option is to always write WHERE 1=1 in the template, which is more churn than needed. I also need to check the joins for any other code that adds to whereClause, probably none. Then I'll drop the stray parentheses and the ORDER BY from the count query, and keep ORDER BY on the paged query, where OFFSET/FETCH needs it. A test should run both queries with and without a date range and check that the count matches the filtered rows.